Color transforms do nothing right now. Building one from channel values or from a data array keeps none of the values, setting Alpha has no effect, and there is no ready-made "no change" transform. Placed objects therefore lose their tint and fade. Each channel should keep its multiplier and offset, Alpha should change the alpha multiplier, and a shared identity transform should exist for callers such as sprite placement.

Right now ColorTransform has no fields at all. Both constructors, the one taking four Vector2 values and the one taking a float array, have empty bodies. The Alpha setter is empty, and so is the static constructor. Any colour transform that comes from a place-object tag is dropped. Sprite placement also needs an identity value as a fallback. I want a static readonly Default rather than relying on default(ColorTransform), because an all-zero struct would have multipliers of 0 and would black out every channel.

My plan is to store each channel as a Vector2, with x as the multiplier and y as the offset, so the drawn value is value * x + y. The array constructor reads the four multipliers from indexes 0 to 3 and the four offsets from indexes 4 to 7. That means it needs at least eight entries, and I will document that layout. Alpha replaces only a.x and keeps the existing alpha offset. The static constructor sets Default to (1, 0) on every channel. Tests should check the array index mapping, that Alpha leaves a.y unchanged, and that Default has multiplier 1 and offset 0 on all four channels. I should also check that every consumer reading these fields, probably the renderer, interprets x and y the same way.